The parser that reads the challenge graph file tracks its position with a counter called `arrayIndex`, but that counter is really the current line of the text file. It is passed into every error helper and used to print "line N" in the log. The name suggests an index into some array. That is misleading to anyone reading or extending the parser, and a reader could wrongly assume the reported numbers don't match the file. Rename it so it reads as a line position. Parsing, logging and the printed line numbers must stay exactly the same.

Right now the loading routine wraps the DAG text in a `StringReader` and reads it one line at a time. It splits each line on tabs and switches on the first field: "begin", "end", "r", "c", "h", "l", with "i" and the empty string ignored. A counter named `arrayIndex` starts at 0 and is incremented once at the bottom of every pass through the loop. The existing comment says it counts every line, blank and ignored ones included, so reported numbers match the file. Every error path hands it to `NotEnoughFieldsError` or `MalformedFileError`, or adds one to it inline inside the `Debug.LogError` calls for a missing `StateBool` or `StateInt`.

The trouble is the name. Nothing here indexes an array. `fields` is the only array in sight, and it is indexed by literal constants. The counter is purely the zero-based line number, so "array index" makes a reader stop and wonder what array is meant. It also invites the wrong fix: someone might "correct" the `+ 1` in the messages, thinking the value is unrelated to line positions. A name that says what the value is removes that doubt.

I'll call it `lineIndex`. I'm keeping the zero-based meaning and the `+ 1` conversion inside each message instead of switching to a one-based `lineNumber`. Changing the base would mean touching the start value, every `+ 1`, and the helpers' arithmetic all at once, with a real chance of an off-by-one slipping into the output. Keeping "index" in the name says it is still zero-based, while "line" says what it counts. Nothing in the parser's behaviour is meant to change.

The rename has to be complete, or the file won't compile or will read inconsistently. That covers the local declaration, its increment at the bottom of the loop, and every call site in each switch branch. It also covers the two inline `Debug.LogError` concatenations in the "c" branch and the parameter names of the two private static helpers. The helpers take the value as a parameter also named `arrayIndex`, so the parameter and its use in each message body get renamed too. Otherwise the inconsistency just moves somewhere else. Both helpers are private, so no callers outside this class need updating. The message text itself, "Not enough fields on line", "Cannot '...' on line", and the explanation strings, stays unchanged.

There are no edge cases in behaviour, because control flow is untouched. The `break` statements after the not-enough-fields errors still leave the switch and fall through to the increment. Blank lines still hit the empty-string case and are counted. Unknown symbols still log and move on. I do need to check that nothing else in the class already uses the name `lineIndex`, since a clash with a field would make the name ambiguous to read. Nothing in the surrounding code suggests one, but a full-file search is cheap.

A test, if the project has a harness for this loader, should feed a small DAG text with deliberate faults on known lines. For example, put a blank line first, then an "r" outside a block, then an unknown symbol. It should assert that the logged messages name lines 2 and 3, the same as before the rename, which pins down both the counting of blank lines and the one-based output.